The membership component has several related problems. Database connections opened for registration, profile updates, login and email checks are never closed, so connections can leak, and an update that fails part-way can leave its transaction open. A database failure during the email-uniqueness check is either ignored or reported as "email already exists". Passwords with stray spaces register but then fail at login, and the confirmation can mismatch. Addresses with a hyphen in the domain, such as ann@my-example.com, are rejected. Connections should always be released, and check failures reported as what they are.

Every data-access method here, namely CreateRegistration, UpdateMembershipInformation, GetMembershipInformation, ValidateLogin, EmailAddressAlreadyExists and CheckUpdateOfEmailAddress, declares its SqlConnection inside the try block from helper.CreateConnection(). Nothing in the catch blocks closes it, and because the variable is scoped to the try, a catch or finally could not reach it anyway. When a stored procedure throws, the connection stays open until garbage collection. For the two write methods, which probably run inside a transaction, an abandoned connection also leaves the uncommitted work pending.

My fix is to declare conn as null before each try, assign it inside, and close it in a finally with a null check, because CreateConnection itself might throw. I am choosing this over wrapping things in using blocks because the current shape returns an error model from the catch and returns early from validation paths. A hoisted variable with a finally keeps all of that intact and changes only the cleanup. Closing a connection with a pending transaction rolls it back, so I will note that in the two write methods to make the intent clear. Closing an already-closed connection is harmless, so any existing close on the success path can stay.

The email-uniqueness checks report a database failure through out parameters, error and errorMessage, and return false. In the update validation, the caller treats a false return from CheckUpdateOfEmailAddress as "address taken", so a database fault shows up as EmailAddressAlreadyExists. I will add !anyError to that condition. In the registration validation, a false return from EmailAddressAlreadyExists is probably treated as "available", so a failed lookup silently lets the registration proceed. In both places I will add a separate branch: when anyError is set, mark HasErrors and copy anyErrorMessage into ValidationInformation.ErrorMessage. The user then sees the real failure, not a misleading one, and no record goes through unchecked.

Registration validation already trims Password but does not trim PasswordConfirmation, so a trailing space typed only in the confirmation makes the comparison fail. I will trim the confirmation in the same spot as the other fields. This assumes PasswordConfirmation is never null at that point. The surrounding fields are trimmed without null checks, so that is probably already guaranteed upstream, but it needs a look. ValidateLogin does not trim at all, so a password stored trimmed never matches input with surrounding whitespace. Trimming it right after the null-to-empty normalisation keeps the empty-password check working on the trimmed value, so an all-spaces password now counts as empty.

The email pattern @"(\w+)@(\w+)\.(\w+)" only allows word characters between the @ and the dot, so my-example.com fails. I will widen that group to [\w-]+. This stays a loose sanity check rather than full address validation, and the surrounding single-@ position checks are unchanged.

For tests, the existing theory over the email validator should gain "ann@my-example.com" as valid, with the current invalid cases still rejected. Beyond that, useful cases are ValidateLogin with a padded password, registration with a trailing space only in the confirmation, and the update path when CheckUpdateOfEmailAddress reports an error. That last one should show ErrorMessage set and EmailAddressAlreadyExists left false. Connection closing is hard to pin down in a unit test without a fake helper, so I would check it by reviewing each method rather than with an assertion.